The date-range selector view models still refer to the old `DateUnitTypes` member names (`Week`, `EveryDay`, `EveryTime`, `OneDay`). The enum is moving to a consistent "By…" naming. Each radio-style operator must keep checking and setting the same unit under the new names, so the selector keeps working.

Each operator does the same two things. In its constructor it sets `IsChecked` by comparing its stored date-time object's `DateUnitType` (`_dateTimeA`, `_dataTimeA` or `_datetimeA`) against its own enum member. In its `IsCheckedChanged` handler it writes that member back when it becomes checked. The weekday operator uses `DateUnitTypes.Week`. The "every day", "any time" and "one day" operators use `EveryDay`, `EveryTime` and `OneDay`. Once the enum members take their "By…" names (`ByWeekDay`, `ByEveryDay`, `ByEveryTime`, `ByOneDay`), these references have to follow. Otherwise the code either fails to build or ties an operator to the wrong unit.

I'll rename each reference in place, in both the constructor check and the handler. Each pair must use the same member, or the checkbox would show one unit and store another. The weekday one is the easy one to get wrong, because it becomes `ByWeekDay`, not just a prefixed `Week`. Other code that reads or writes `DateUnitType`, and any persisted values, probably needs a look. A test should construct each operator with a matching `DateUnitType` and assert `IsChecked`, then check it and assert the stored unit.